The in-level panel's pause button and its five skill buttons do nothing when pressed. Scripts and tests reach these actions only by calling GamePanelUI methods directly, so a locked skill can still be fired that way. These buttons need to run their handlers as they do in the shipped prefab. A tap on a button that is disabled or not interactable should then be refused.

The scene builder creates the GamePanelUI panel and puts SkilliNumber on the five skill icons, then registers the panel as a prefab. It never gives Pause_Btn or Skill1_Btn through Skill5_Btn a Button with an OnClick. Tapping them therefore has no effect, and tests fall back to "call GamePanelUI.spoonSkill". To fix this I add a Button to each of the six objects and wire a persistent listener on ui to Pause, spoonSkill, skill_dropper, skill_brush, skill_xipai and skill_cream. I use persistent listeners rather than runtime AddListener because the host's "call" path scans OnClick persistent targets and method names to find a button's interactable state. A runtime listener would hide the button from that check. The method names have to match GamePanelUI exactly.

The same wiring is needed for SettingUI's switches. The host also has to stop invoking buttons that are not interactable. BoosterTests should tap Skill1_Btn and see bskill_spoon set. They should also check that while the spoon skill is locked, the tap leaves it false. That last check probably relies on GamePanelUI making the button non-interactable while locked, which I still need to confirm.